A moving image particle whose time has run out stops moving but stays in the particle system until its alpha reaches zero. A particle whose alpha never falls therefore lives forever, frozen in place. Running out of time should end the particle, just as fading out does, so that such particles get removed.

Right now the moving particle's Update decrements Time and returns early once Time drops below 0, so movement stops there. IsDead, though, only checks Alpha.Value <= 0. A particle with a fixed or slowly falling alpha outlives its time and never leaves the system. I want IsDead to return true when Time < 0 or when alpha is spent. The comments on both Update and IsDead describe the old alpha-only rule, so they need rewording. I'm keeping the early return in Update rather than forcing alpha to zero on expiry, because a dead check is clearer than changing the particle's visible state.

For the test I'll add to the existing cursor-and-particles fact. I build an ImageParticle from the fixture's renderer and an Interpolator, set Time to 1, Alpha to 255 and VA to -100. With VA at -100, alpha will probably still be above zero after the first update, though that depends on how VA is applied. The first Update takes Time to 0, so the particle is alive. The second takes it to -1, so it's dead. That shows the boundary is strictly below zero. I'll also extend the test's comment to mention this case.